The private helper that turns script results into primitives or arrays is misspelled as "Covert" instead of "Convert". The typo makes the engine code harder to read and search, and it looks careless in a method that both script evaluation and function invocation rely on. Please correct the name everywhere it is used, with no change in behaviour.

In the engine, CovertToPrimitiveOrArray is a private method that normalises whatever ClearScript returns. It is called from three places: after _clearScriptEngine.Evaluate runs the user's script, after @delegate.DynamicInvoke runs a function, and from inside itself when it walks array elements, so nested arrays come back as nested object[] and undefined elements come back as null. The problem is only the name. It reads as "covert", and anyone grepping for "Convert" misses it.

The method is private, so a plain rename should not break callers outside this class. I rename the definition and all three call sites in one go, including the recursive one, or it will not compile. Other files are probably touched by the same cleanup, and I still need to search the project for the misspelling in other classes, tests that refer to the method by name through reflection, and comments. No behaviour changes. The existing tests for evaluation results, nested arrays and function return values are enough to confirm the conversion still works.